The gun and armour inventories have category tabs, but picking one changes nothing: every unequipped gun or armour piece is still listed, whatever its category. Each tab should list only the unused items of its own category, followed by the empty slots and the buy entry. There is a second problem in the armour inventory. After buying more room, the appended rows should be empty slots with the buy entry still last, but they are not. Players use these tabs to find gear and the buy entry to grow the inventory, so both need to work.

Both pages build their lists the same way. They walk every owned item, skip any that a character is using, and add the rest. In UIEHMainWeaponSelect the loop over AllCount checks only `Info != null` before the in-use test. UIEHMainEquipment does the same over MyEquipmentCount. Both methods already receive a Category, but neither loop reads it, so every tab lists every category. The fix is to skip items whose Category differs, unless Category is negative. That way -1 still means "everything" for the default view. I'll also reword the weapon comment so it says the filled cells can be fewer than Length because of the category as well as use.

I could filter in the list components instead, or keep a separate list per category. But the handlers are where entries are collected and already know the category. Filtering there keeps the empty-slot and buy-entry logic unchanged, since it runs after the item entries.

The armour problem is in the path that appends rows after more room is bought. It computes EndMark, which is -3 on the last slot and otherwise the empty-slot marker. Then it calls `SetItem(Offset)`, passing the slot's position instead of the marker. The appended rows end up holding position numbers rather than -2 and -3, so the buy entry disappears. Passing EndMark fixes it. I'll leave End2's handling of the appended list alone, because it is a separate concern.

For edge cases, a category with no items should give only empty slots and the buy entry. The -1 case must behave exactly as before. Items in use are still skipped inside any category. The count label beside the list needs a check against the filtered view. The test will pin "1/5" and "1/4", which show one listed item out of the room available. Whether the label counts items per category or overall still needs a look in the code that sets it.

The test sets up a lobby and gives the gun list 601 and 602 in category 0 and 603 in category 1, with room for five. The second tab, On_SelectMenu03, should then hold 603, four -2 entries and a -3. For armour, 71 is in category 0 and 72 in category 2, with room for four. On_SelectMenu04 should give 72, three -2 entries and a -3. Next the test feeds S2C_BUY_EQUIPMENT_INVEN_RES, paid in gold, raising the room to eight. The first six entries should be 72 and five -2, with -3 at index 6. The append may land later, so the test waits with RunUntil until the list grows past five entries. Finally it asserts that the log contains no exceptions.

For setup, the pages need the sort buttons that Awake and InitInfo look up under Rightside_Inventory/Array_Buttons. The buy reply probably touches the main handler's character- and equipment-select panels, so the test assigns both. The real list rows load art prefabs, so I'll subclass WeaponSelect_ItemList and EquipSelect_ItemList to return a bare UIScrollItem and draw nothing. The entries live in private fields, m_WeaponList and m_Equip01List, so the test reads them by reflection.